In the job test fixture, the database connection string for the test MariaDB instance is written out in full in more than one helper (the one that runs SQL and the one that reads a column of results). Keeping copies in sync is error-prone. The connection details should be defined once so that changing credentials or the database later means editing a single place.

Right now both the Sql and Column helpers build a MySqlConnection from the same literal, "Server=localhost;User ID=GALNO;Password=galno;Database=GALNO". The class already keeps an Oracle constant for a different, colon-separated address, so a sibling string constant fits the existing style better than a static property or a config lookup. I'll call it MariaDb, because Sql sets sql_mode=ORACLE on what is really a MariaDB server, and that makes the naming clearer next to Oracle. I'm keeping it a const so that both static helpers can use it without any setup.

Nothing in how the helpers behave should change. They still open the connection, prefix SQL with the Oracle mode, and read results as before. This is a pure refactor, so no new test is needed; the existing tests passing unchanged is the check. Other parts of the test project probably repeat the same literal too, and I'll want to look for those and point them at the constant as well.